The settings store's read operations ignore the transaction configured in DatabaseAccessOptions.Transaction. Save and Delete run under that transaction, but reading a single instanced setting, reading all instances of a setting, and listing instance names do not. So a caller who writes inside a transaction and then reads before committing does not see their own uncommitted changes. On providers that require commands on a connection to join its active transaction, these reads can fail outright. Reads should take part in the configured transaction, so that they see uncommitted writes and behave consistently with Save and Delete.

Right now the three read paths call Dapper's QueryFirstOrDefault, Query and QueryAsync (with their async variants) with the SQL and the parameters, plus buffered: true in the sync all-instances call. No transaction is passed. The code even says so: a comment in the all-instances read notes that these queries, unlike Save and Delete, pass no transaction and so do not see uncommitted writes made under DatabaseAccessOptions.Transaction. Save and Delete already pass that transaction, so the same unit of work writes in one transaction and reads outside it. That explains the stale reads. On some providers, such as SqlClient, it also probably explains the errors about a command needing a transaction when the connection has a pending one.

The fix is to pass transaction: settingsOptions.DatabaseAccessOptions.Transaction to every read call, in both the async and sync branches. I considered opening a separate connection for reads, or wrapping reads in their own transaction. Both would make the reads inconsistent with Save and Delete and defeat the point. Passing the same optional transaction is the smallest change and follows what the write paths already do.

If no transaction is configured, the value is probably null, and Dapper treats a null transaction as "no transaction", so behaviour is unchanged for callers who don't use one. The sync all-instances call still sets buffered: true, so I pass the transaction as a named argument next to it rather than by position. The existing comment becomes wrong and needs rewriting to say these queries now pass the transaction, like Save and Delete, and so see its uncommitted writes. The other notes stay as they are: null results fall back to defaultResult, and duplicate instance names make ToDictionary throw. I should check whether any other read method in the file also skips the transaction.

A test should open a transaction, set it on DatabaseAccessOptions, save a setting, and then read it back before committing. It should do this for the single-value read, the all-instances dictionary and the instance-name list. All three should see the new value, and a rollback afterwards should leave nothing behind. The test should run in both the async and sync execution modes.